The month schedule screen's code uses many throwaway local names: `sss`, `afn1`, `afn2`, `aaa`, `trr`, `tox`, `sfgd`, `mmasd1`, `xfd`, `atd0`, `bc`, and a parameter `aa`. These say nothing about what the values hold. That makes the filter checks, tag parsing and drag-and-drop date logic hard to follow and easy to get wrong when someone edits them. Please give these locals and parameters names that describe their contents, across the screen's source files. Everything the user sees, and every result the code produces, should stay exactly as it is.

Right now the filter code reads the three combo boxes into `sss`, `afn1` and `afn2`. The block guarded by `showyangsic` then reuses `sss` for a different box and `afn2` for the same one. In the `show_bokmu` branch, `sss` holds `comboBox_s1`. In the `showyangsic` branch, `sss` holds `comboBox_s2` and `afn2` holds `comboBox_s3`. So the same name means different things a few lines apart. You have to trace each `conv_filter` call to tell which field is matched against which box. Naming each local after its box, as `filter_s1`, `filter_s2` and `filter_s3`, makes the mapping readable straight off the condition. In the `show_bokmu` branch, s1 checks `todojup[1]`, s2 checks `todojup[0]` and s3 checks `todojup[2]`. In the `showyangsic` branch, s3 checks `todojup[0]` and s2 checks `todojup[1]`. I keep every index and every `Contains` pairing exactly as it is and change only the names.

The same problem runs through the rest of the file. `trr` and `aa` hold the fields of an underscore-separated label tag, so I call them `tag_fields`. In the date formatter, `sss` holds the dot-split month and day, so it becomes `mmdd_parts`. In the drop and drag-start code, `aaa` is the 'コ'-split drag text, so it becomes `drag_fields`. `tox` is the deadline returned by `get_jj_dead_yymmdd`, so it becomes `dead_yymmdd`. `sfgd` is an index into `smjjlist_sno`, so it becomes `jj_idx`. `mmasd1` is the row being dragged, so it becomes `drag_row`. Elsewhere, `xfd` becomes `gv`, to match how other handlers name a sender grid. `atd0` and `atd1` become `mm` and `dd`. `bc` becomes `full_count`. The parameter `aa` of `show_popup_message` becomes `message`.

I am choosing rename-only over anything broader. The code invites tidier fixes: the two filter blocks could share a helper, and the tag splitting repeats in several places. Folding those together would change structure and put behavior at risk, and behavior is what users depend on. A pure rename can be checked by reading. Each use of an old name has to map to the new one in the same position and nowhere else. All of these are locals or a private method parameter, so nothing outside the method depends on the names. `show_popup_message` is called by position, so renaming its parameter does not affect callers. `conv_two_mmdd` is public, but C# callers can also pass arguments by name. Its parameters `todatm` and `todayd` keep their names, so I only rename the locals inside it.

The companion file gets the same treatment. `kkk` becomes `idx`. The `hide_myschedule_nae` parameter `jj` becomes `flag`. The split pieces in `set_myschedule_from_web` become `parts`, `day_slots`, `hidden_keys` and `done_keys`. The edit path there declares a local `edit_row_idx` from `click_yuilidx`, and a comment already says it is never read. Dropping it is the one deletion. It is safe because nothing reads it, and the slot written is still `mdno` from tag field 4.

Edge cases are only about the mechanics of the rename. No new name may shadow a field. `filter_s2` and `filter_s3` are declared in two separate inner scopes, which C# allows because the scopes don't overlap. In `set_myschedule_from_web`, the loop variable becomes `s` in three sibling `foreach` loops and `i` in a `for`. None of them should clash with locals in the enclosing scope, and the compiler will confirm that.

A test should pin down that nothing observable moves. The filtered text built into `nae` should be the same for given combo-box values, including empty ones, in both the `show_bokmu` and `showyangsic` branches. `conv_two_mmdd` should still pad single digits, so "3" and "7" give "0307". Tag parsing should still set `click_weekt`, `click_yuilidx` and `click_mmdd` from fields 1, 2 and 3. A dragged "41조" entry in my-schedule mode should still be rewritten with `username` in field 0. Finally, a copy drop should still insert from the right `smjjlist` entry, and a move drop should still update the deadline.